Several methods in the DanmakuCurtain control use local variable names that say nothing about what they hold: `val` for the lecturer's avatar bitmap, `intPtr` for video view handles, `value` for a talking student, and `arange2` and `pairs2` for a page of students and their view handles. The "2" suffixes suggest other variables that do not exist. These names make the meeting-member and paging logic harder to read and review. The wanted outcome is clear, descriptive local names, with no change in behaviour and no change to any public surface.

This is a readability cleanup inside one class, and behaviour must not move. The present code sets the lecturer's avatar in two places, the preview window setup and SetMemFormLecture. Both start from RainData.Properties.Resources.default_64x and swap in a new Bitmap built from ThisAddIn.ActiveUser.avatarImage when one exists. Both hold it in a local named `val`. Elsewhere, AddMember2Panel and SetTalkingMem return an IntPtr that is stored in a local literally named `intPtr`. That handle is passed to _rtcEngine.SetupRemoteVideo when the member has video on, and in the talking-member path only when it is also not IntPtr.Zero.

The cause is naming, not logic. `val`, `value` and `intPtr` describe a type or nothing at all, not what the variable holds. In the two paging blocks, `arange2` and `pairs2` carry a "2" that hints at a first copy, but none appears in these blocks. A reader is left wondering what they are numbered against.

I am choosing plain renames: `avatar` for the bitmap, `handle` for the view handle, `student` for the StudentInfo taken from TalkingDict, and `arange` and `pairs` for the paging results. I am keeping `arange` spelled as it is because it mirrors the existing GetArange method on MM, and renaming that method is outside the scope of a local-name cleanup. I am also not pulling the repeated avatar-loading code into a shared helper or changing the `var` declaration. Doing so would widen the change beyond naming, and the aim is a change that is reviewable at a glance.

Each rename has to be applied to every use within its scope. In the talking-member loop, `student` feeds AddTalkingMember, SetTalkingMem, the Video check and MeetingUID. In the paging blocks, `arange` and `pairs` flow into SetStudentMem and SetRemoteVideo. I need to check that the new names collide with nothing: no field or outer local named `avatar`, `handle`, `student`, `arange` or `pairs` should be shadowed in these methods. C# would reject a clash with an outer local, but a field with the same name would be silently shadowed. It is worth a quick search of the class for fields with these names. The two `handle` locals sit in separate methods, and the two `arange`/`pairs` pairs sit in separate blocks, so they do not conflict with each other.

Nothing outside the class needs to change, since these are all locals. The comments about page offsets, such as (PageIndex-1)*PageCount-1 and (PageIndex-2)*PageCount-1, still describe the same expressions and stay accurate.

A test should pin that behaviour is unchanged. The default avatar should be used when avatarImage is null. SetupRemoteVideo should be called only for members with video, and in the talking loop only for non-zero handles. Paging forward and backward should request the same ranges from GetArange with a count of 6. A successful build and the existing paging and meeting-member flows should confirm this.